Controllers decide whether an ISAPI request succeeded by comparing the response Status against a bare literal 1. The same magic number is repeated across the fingerprint removal path and many other controllers. Nothing says what it means, and the success rule is hard to keep consistent. Success checks should read in terms of a named status value, with behaviour unchanged.

In the fingerprint removal loop, a response counts as a failure when Status is not 1 or SubStatusMessage is not "ok" (compared without case). A failure is logged and added as an ErrorCommandItem. The literal 1 also appears in the facial, person, license plate and device controllers, though not always with the same rule. A reader has to know that 1 means OK. I want the comparison to use RequestStatus.OK from tormedex.src.Enumerators, cast to int because Status is an integer. That keeps the field type and deserialization as they are, and only the meaning becomes explicit. Changing Status itself to the enum type is probably a wider change than this needs.

This file needs the using for tormedex.src.Enumerators. I still need to check that RequestStatus.OK really equals 1. Otherwise every check changes meaning without anyone noticing. Behaviour must stay identical, including the null-response branch before it and the case-insensitive "ok" check. A test should keep Status 1 with "ok" as success, and treat any other status or sub-status as an error item.